A GUI_tag_drag set to the Slider functionality does not behave as a slider. Dragging it does not scroll the scrollable area it is linked to, scrolling the area does not keep the slider's bar in proportion, and touching the slider does not stop the area's ongoing glide. The slider's bar and background sizing also do not come out right. A slider and its scrollable area should drive each other proportionally and stay in sync in both directions.

Right now the slider-specific branches of GUI_tag_drag check F_Expandable_Tabs instead of F_Slider. That covers the slider's child and tiled-sprite setup, the horizontal and vertical target-limit setup, the call to stop_target_swipe when the slider is touched, the move_object(..., "Slider") call during a drag, and the bar and background sizing, including the D_Both anchor. So a control whose funtionality is Slider skips all of it and behaves like a plain drag. I am switching each of those checks to F_Slider. I am not adding F_Slider to the existing conditions, because expandable tabs should not pick up slider behaviour.

Two ordering problems come out of this. In the horizontal sizing branch, calculate_slider_target_x_limit is only called inside the if that already reads slider_target_x_limit_final, so the test works on a stale or default value. The calculation has to happen before that comparison. In Start, calculating_unit_factor runs before set_self_transform, and probably depends on the self transform already being set. So I call set_self_transform at the top of Start as well and keep the later call.

The test should wire a horizontal Slider to a Scrollable_Area_and_Slider area, each as the other's target, with opposite-signed limits. It checks three things. Dragging the slider moves the area's child by the expected amount. Dragging the area leaves the slider child at a fixed proportion (-2/9) of the area child. A touch that begins on the slider freezes the area's glide over the following frames.